When an alarm's configuration is updated from elsewhere and a limit changes from a channel to a constant, the alarm model does not reliably end up with the constant value it was sent. After such an update, the pending limit should hold both the constant flag and the received constant.

In the alarm-change handler, when there are no pending local edits, the model copies the incoming AlarmInfo into its pending properties. It assigns PendingLowLimit and PendingHighLimit before PendingLowLimitIsConstant and PendingHighLimitIsConstant. The limit values are therefore written while the model still thinks the limit is channel-based. The setters or their side effects probably depend on the IsConstant flag, so the incoming constant is likely dropped or overridden. That would leave the old value of 10 instead of the 30 that was sent.

The smallest fix is to assign the two IsConstant flags first and then the limit values and channel names. I prefer that to reworking the setters, whose other callers I still need to look at. The test builds an AlarmModel whose high limit is a channel with a value of 10. It sends a ConfigUpdate that marks the high limit as a constant of 30, then checks that PendingHighLimitIsConstant and PendingHighLimit come back together as true and 30.